Launching the external PHS calculator from the main window builds its path with hard-coded backslashes, so it can fail where the directory separator differs. Separately, the serial wake-up routine reads leftover input even when nothing is waiting. The calculator should start reliably, and the serial flush should be harmless.

The toolbar handler in MDIParent1 builds the calculator path from My.Application.Info.DirectoryPath plus "\phs_calculator\phs_calculator.exe" and passes it straight to Process.Start. On a platform whose separator is not a backslash, that string does not name a real file. I keep the literal and map each backslash to IO.Path.DirectorySeparatorChar with Replace. That is a one-expression change that reads the same as before, and it makes no difference on Windows. Path.Combine would also work, but FormCalcolatrice1 builds the same path, and I want both call sites to take the same form, so I change that one too. A test should check that the path resolves to an existing file under the application folder.

In the serial routine, after DiscardInBuffer the code calls ReadExisting unconditionally. I guard it with BytesToRead > 0 so it only drains when something has actually arrived since the discard. The behaviour stays the same when data is present.